A bound generic variable in Terms is typed by the free-name parameter T, but bound variables are always named by strings. Typing derivations need to build a bound variable from a string name whatever T is. The bound case should carry a string name.

Today GV_Bound<T> stores its name in a field_1 of type T, and its constructor takes a T. That ties the bound-variable name to the type used for free names. A bound variable is always named locally by a string, though. The derivation cases in Typing need to conclude judgements about a V_Var over a GV_Bound built from a string name, such as WFV_Var and WFV_VarT with their x_3164 and x_3175. With the current signature that only works when T happens to be string. I will make field_1 a string and change the constructor to match. T stays on the class because the free-variable sibling cases still depend on it.

ToString and Equals need no change, since they are already generic over the field. Every existing place that builds or reads GV_Bound<T> with a non-string T probably needs a look. A test should check that a GV_Bound built with the same string name is equal to another, whatever T is, and that its printed form is unchanged.